The level select button keeps its level in a public field named LevelName, but the field holds an int: the level's number, not a name. The same value drives the unlock check against the saved levelMax, the "best" PlayerPrefs key, the button label and the LoadLevel call. The misleading name invites someone to treat it as a string or scene name. Please rename it so it says what it holds, with no change in behaviour.

In the setup method the int levelNumber is stored into the public field LevelName. It is compared against PlayerPrefs.GetInt("levelMax") to decide LevelLocked. It is joined into the "Level N" label, with or without " - Locked". It builds the "best" + N key used for HasKey and GetFloat. On click it is passed to MenuManager.Instance.LoadLevel. Every use treats it as a number, so the name is simply wrong. Giving it the name of the parameter that feeds it, capitalised as LevelNumber, makes the assignment read plainly.

I'm renaming rather than adding a second, properly named member next to LevelName. A duplicate field would leave two sources of truth, and the old name would keep misleading readers. Everything inside this class gets renamed together: the assignment, the comparison, both label strings, both "best" keys and the LoadLevel argument. That keeps the PlayerPrefs keys byte-for-byte the same, so saved best times still match, and the locking rule (LevelNumber <= levelMax) stays as it is.

The field is public, so two outside dependencies still need a look. Any other script that reads LevelName would stop compiling. Any prefab or scene value Unity has serialized under LevelName would probably be dropped after the rename. It may be assigned at runtime anyway, but I'll check. A test should confirm that for a given level number the label, the lock state and the "best" lookup come out the same as before, and that a click loads the same level.